When SceneGUI is played on its own, as the editor allows, nothing in it starts the game. The only check of the autoloader builds one by hand in an emptied world. SceneGUI should boot into the intro by itself, and the player should be able to start from any scene.

The GuiScene builder currently creates the ViewManager and every view, each hidden with its elements, and nothing else. Played alone, SceneGUI never reaches SceneBoot. The existing autoloader test fakes that situation by destroying all roots and hand-building a StateAutoloader. That proves the component works, but not that the real scene carries one. I'll build the autoloader in the scene itself, hidden like the views, with autoState set to INTRO_STATE. I'll activate it last, so its Awake runs after every view exists, and I'll note that in a comment.

GameHost.Setup will take an optional first scene that defaults to BootScene.NAME, so existing callers keep their behaviour. Program gains an argument naming the scene to load first. The test should run Setup(GuiScene.NAME) and assert that autostartState is a StateIntro. It should check that no "StateAutoloader" object remains, both right after setup and again after the next frame. It should also check that the loaded scene is SceneBoot and that StateMenu is reached.